On multi-monitor setups where a monitor sits above or to the left of the primary one, the window gets snapped back onto the primary screen whenever it is restored. Any position with a negative Top or Left counts as off-screen, even though it is visible on the other monitor. Users want a window placed on such a monitor to stay there, while windows that really lie outside the virtual screen are still pulled back into view.

MoveIntoView treats the virtual screen as if it always starts at (0, 0). It compares the window's centre against VirtualScreenHeight and VirtualScreenWidth alone. It then clamps Top and Left to zero whenever they are negative. When a secondary monitor lies above or left of the primary one, the virtual screen's origin is negative. So a perfectly valid negative Top or Left gets forced to 0. The bottom and right bounds are also wrong, because they ignore that offset: the real far edge is VirtualScreenTop plus VirtualScreenHeight, and likewise for the horizontal side. The root cause is treating width and height as absolute edges rather than extents from VirtualScreenTop and VirtualScreenLeft.

I want to keep the existing structure and only shift every bound by the origin. The centre test for the far edges stays as it is. The origin clamps still run last, so the top-left corner wins when the window is larger than the virtual screen. With the origin at 0 the behaviour is identical to today, so single-monitor users see no change. The comment's worked example should state that it assumes an origin of 0.

Tests, if SystemParameters can be faked or wrapped, should pin down three cases:
- A negative origin such as VirtualScreenLeft of -1920 leaves Left at -1000 untouched.
- A window left of that origin snaps to it.
- A window whose centre passes origin plus extent is pulled back to exactly origin plus extent minus its size.